The rule that an operator without the 单据类 / 都可查询所有部门全仓库 right sees only his own tickets is copied inline into several ticket lists. Each list should apply that same rule from one shared definition, so the lists cannot drift apart when the rule changes.

Today this list builds str_state by converting Frame.global_Set.sNowOperatorID with strToInt twice: once for the zero check and once for the value it appends. It also asks os_NowOperatorRights for the right inline. At least two other lists repeat the same condition against their own columns, 操作员ID and 用户ID. One copy here calls biz_Right without the Parameters prefix, which is a sign of how easily the copies differ. I want one internal static helper that returns the operator ID to filter by, or 0 when there is no operator or the right is held.

I return an int rather than a bool because every caller needs the ID anyway, and each one builds its own clause: a different column, and here the fragment from the string lookup at 82. The behaviour must stay the same. An ID that strToInt turns into 0 still means no filter. Tests should cover three cases. An operator without the right gets the filter with his ID, one with the right gets none, and ID 0 gets none.